The lobby's bonus tests stop at the About Us links, so several things players see go unchecked. The settings support button should open a mail to support whose subject carries the player's ID. The Teen Patti lobby should show the coin-to-chip conversion window on a first visit, the last jackpot winner on the No Limit banner, and the chosen avatar's name in place of the player's. Bonus amounts should use Indian grouping and K/L/Cr short forms, and conversion rates should be the smallest whole ratio. Regressions in any of these should fail a test.

The existing test in this class taps termsButton, checks that the About Us popup closes, and expects a single OpenURL for the terms page. Nothing then goes back into settings. I want the same test to reopen settings through the lobby header, press supportButton, let the screen settle for a second, and expect exactly one mailto OpenURL. Its subject should be URL-encoded and end in "Support (UCC) - ID: /1001", which ties the mail to the logged-in guest. Checking only the ending keeps the test independent of whatever comes earlier in the subject.

For Teen Patti I add a session on a new script, bonus-tplobby.json. It logs in as a guest, taps the Teen Patti button and waits until jackpotWinAmount appears. On that one screen I check the conversion header text, a rate of 100 chips per coin, and 5,000 as the total converted. I check that the No Limit banner says "Ravi WON" with 2,50,000, and that playerName reads "Tiger". The avatar picture download is meant to fail, so playerImage should print with no value. I strip carriage returns before matching "playerImage\n" so line endings do not matter. The script needs an avatar list and a jackpot record, and the first-visit state that triggers the conversion window. Those have to exist in the script for the screen to match.

Formatting is easier to test directly than through screens, so I call the ConversionUtility helpers without a session. A theory covers 1,500, 2,50,000 and 12,34,56,789 for getLocalizedNumber. It also checks 1.5K, 2.5L and 12.3Cr for getNormalizedNumber with 2 decimals and 4 characters. The crore case shows that the four-character limit cuts the digits down to "12.3" rather than rounding to two decimals.

GCD is checked on the pairs the conversion text relies on: 1000 with 500, with 250, and with 2000. The last one has the larger argument second, so it catches a version that assumes the first argument is bigger. The store and login tests, and the new Teen Patti and Poker table tests, probably change for their own reasons. Here I only make sure the bonus script works with the same HostSession helpers, Tap and Until, as the rest of the class.